In the parsing of the register and heart info fields, the string-type flags are set with a redundant "? true : false" after a comparison that already yields a bool. Simplify these two assignments so the code reads cleanly, without changing what is parsed.

The parser reads the length byte at index + 20 for the register info and at index + 60 for the heart info. Bit 0x80 of that byte marks the string type, and the low five bits (mask 0x1f) give the length. Both registerinfotype and heartinfotype come from `(info[...] & 0x80) == 0x80 ? true : false`. The equality test already produces a bool, so the conditional only restates it. I drop the ternary and assign the comparison directly. I could also rewrite it as `!= 0`, but keeping `== 0x80` follows the existing comment about bit 0x80 and is obviously equivalent.

Nothing else changes. The HextoString calls, the 0x1f length mask, the offsets at 100 and 102, and the padding relationship with ToByte all stay as they are. A test should parse sample buffers with the high bit set and then cleared at both offsets, and confirm the two flags and the decoded strings are the same as before.